The host test fixture starts the test server with only two users, the sender and one other, and the host session signs in with just those two accounts. That leaves no way to test the client's handling of server-side gates such as a download disclaimer, a login disclaimer, e-mail verification, an authenticator code, or TFA confirmation for new recipients. The fixture should give the server users that need each of these, and the host should also sign in a third account that must accept a download disclaimer, so UI tests can cover these flows end to end.

Today HostFixture writes users.txt with two lines. Me gets the password and a "submitbox" flag, and Other gets only the password. It then launches SolrivikServer.exe with that file and calls HostSession.Start with two --account arguments. Each line seems to take the form of an address, the password, then optional flags. Nothing in that setup makes the server ask for a disclaimer, a verification code or TFA. The UI paths behind those prompts therefore can't be reached from host tests.

I plan to describe the server's users in one public static array, Users. Each entry is an address followed by its flags, for example "verify@example.test verify" or "tfa@example.test tfa=123456". The file writer then puts Password after the first token and keeps the rest of the entry. Building each line as address + " " + Password + the remainder means entries without flags, like Other, still become "address password". Entries with flags keep their leading space, so Me comes out exactly as before. Making the array public, and the class partial, lets other test files see which accounts exist and probably add fixture helpers of their own. That beats hard-coding more lines in the constructor. The flag keywords (dldisclaimer, disclaimer, verify, tfa=, tfanew) have to match what the test server parses, which I still need to check.

Only Reader is added as a host account, as a new const next to Me and Other, so the existing tests see the same two accounts. The other new users probably get signed in by the tests that use them, since their login prompts would block startup. Tests should check that Reader's download asks for the disclaimer, and that the existing Me and Other tests still behave the same.